Some overlay tests need the picture box painted while the mouse button is still down during a drag. The shared Drag test helper cannot do that, so those tests spell out the press, move, paint and release steps by hand. Tests should be able to request a mid-drag paint from the helper itself.

Today Drag in the test helpers raises OnMouseDown at the start point, OnMouseMove to the end point, and OnMouseUp there, with nothing in between. Tests that need to exercise the paint path while a drag is live can't use it. In the MoveText-with-no-strings test and in the CopyBtn3/MoveBtn3 loop, that means four raw calls each: Raise down, Raise move, Render, Raise up. That repetition is easy to get subtly wrong, for example by putting Render after the mouse-up.

I'll give Drag an optional render flag that defaults to false, so every existing caller behaves exactly as before. When the flag is set, it calls Render on the control after the move and before the release. I prefer this to a separate DragAndRender helper because it keeps one place that defines the sequence of a drag. The two hand-written sequences then collapse into Drag calls with render: true, using the same coordinates. Their assertions, such as MyStrings staying empty and the rectangle count and box, must still hold unchanged. I'll also add a doc comment stating when the paint happens.